The connector graphics state API uses placeholder names like `_f3455_`, `_f3460_`, `_f3461_`, `_f3462_` and `_f3463_`, which say nothing about what they do. Callers that test, set or clear connector highlight and warning states are hard to read and review. The flags enum and its accessors should have descriptive names, consistent with the line graphics class that has the same pattern.

`ConnectorGraphics` keeps its state in an int `flags` and exposes a `[Flags]` enum with values such as `OpenPneumatic` and `OpenElectric`. It has two overloads that test state: the single-flag one is true only when every bit of the given flag is set, and the array one is true when any element passes that test, so an empty array gives false. There is also a property that is true when `flags == 0`, a method that ORs bits in, and a method that clears them. The behaviour is fine. Only the names are opaque. The line graphics class shares the exact same placeholder names, so I'll use one naming scheme for both: `StateFlags`, `HasState`, `NoStateSet`, `SetState`, `ResetState`. Picking other names per class would lose that parallel.

This is a pure rename, so the bodies keep their logic, and the array overload must now call the renamed single-flag `HasState`. Every caller has to follow. That includes the highlight-reset code that keeps `AnimatedHighlighted`, and the open-connector warning code that sets `ConnectorState`. Other call sites across the project probably exist and still need a look. The build is the main check. A small test that HasState on an empty array returns false, and that NoStateSet flips after SetState and ResetState, would pin the semantics.